Pressing overview (R) while the camera is flying along a transit route doesn't stop the flight. When the animation ends, the destination planet gets selected and its card pops open over the overview. Going to overview should cancel any flight in progress.

Right now the travel coroutine runs its loop until elapsed reaches duration, moving targetFocus along the route curve. After the loop it clears traveling and calls Select(destination) with no conditions. The overview method reactivates routesView, shows all transit routes and stops nova, but it never touches traveling. So a flight started just before overview keeps running and then selects the destination anyway. I could store the coroutine and stop it with StopCoroutine, but a flag is simpler. The traveling field already exists, so overview only has to clear it.

The loop condition should require traveling as well as the time check. After the loop, the coroutine should clear the flag and select only if traveling is still true. That way an aborted flight neither selects nor leaves stale state behind. A test should start a route flight, press R partway through, wait longer than the flight's duration, and check that the selection is unchanged and the destination card never appears.